Game tests can only drive the engine directly, so nothing checks the game the way a player meets it: opened by the host, driven through taps and waits, with failures reported on the console. Tests should be able to play through the host's own commands and fail whenever the host reports an error.

At present the GameTest base class resets the Engine and restores captured static fields in its constructor, resets again in Dispose, and offers Frames to step time. Nothing lets a test start the game the way Host.Program.Start does, or issue host commands. Host.Commands.Run catches every exception and prints "error: …" to the console, so a bad tap would pass silently unless the test watches the output. I'll send Console.Out to a StringWriter in the constructor and put the original writer back in Dispose. Run will record the buffer length before the command, take only the new text, and assert that it has no "error:". That way an earlier failure can't leak into a later check.

I'll pull the reset into a static Clean so tests can clear state again partway through. StartGame just calls Host.Program.Start. That probably skips the prefs loading that Main does, which still needs a look. Find takes the first scene object with a matching name. One gap remains: an unknown command prints no "error:" prefix, so it would pass. A test should confirm that a failing tap fails, and that the console works again after Dispose.